The plot control draws several things wrong whenever the scale does not start at zero or the view is vertical. Y-axis captions in vertical view and percentage labels ignore the lower scale bound. X-axis scaling is computed from the last tick's pixel position instead of the data span. Vertical chromatograms get no points at all. Time on the Y axis runs downward despite a bottom-left origin. Spectra of differing lengths can leave stale points behind. I want every axis label and plotted point to match the visible range in both orientations.

Two of these bugs share one cause: a value is turned into a position, or a position back into a value, without accounting for the minimum of the scale. In GetCaptionValueForY, the vertical branch takes the diode-index distance between WaveFromWaveLength(fScaleYMax) and WaveFromWaveLength(fScaleYMin), scales it by nDash over nDashCountY, and passes the result to GetWaveFromDiode. It never adds the starting diode, so the captions are only right when the visible range begins at diode zero. The horizontal branch already adds fScaleYMin, so I make the vertical branch do the same by adding WaveFromWaveLength(fScaleYMin). DrawYAxe has the same gap with bUsePercentYScale: it divides f by the range without subtracting fScaleYMin first. The example in the comment, 0..200 turning 50 into 25.0, holds for both formulas only because the minimum is zero. With a nonzero minimum the old labels are shifted.

nLastDashOnXAxePos is computed identically in CalcualteChromPoints and in both CalcualteSpeccPoints overloads, as (nDashCountX - 1) times the tick spacing plus DataRect.Left. The bDataScalingByWidth override right below it sets the value to DataRect.Width, which is a width, not an absolute pixel. So the variable is probably consumed as a span, and the non-width case mixes in the left offset and drops one tick interval. I change it to nDashCountX times the integer tick spacing and update the comment. Because of integer division this can still be a few pixels short of the full width, which is why the width-scaling option exists. I am not merging the two cases. I still need to check that GetXOnTime and the other consumers really treat the value as a span and do not add DataRect.Left again.

CalcualteChromPoints fills ViewPoints only inside the horizontal branch. In vertical orientation the array is left untouched, so the chromatogram either shows nothing or shows stale points. I add an else branch that swaps the axes: intensity goes to X through GetXOnIntensity and time goes to Y through GetYOnTime. This mirrors how the vertical caption code already maps Y to wavelength.

That makes GetYOnTime matter. For CoordBeginning.ButtonLeft it currently measures time from DataRect.Top, so later times are drawn lower, which contradicts a bottom-left origin. I measure from DataRect.Bottom instead. Both branches of the method then become identical. I am leaving the branch structure alone for now rather than collapsing it, since another origin mode may need its own mapping. It is worth a look, but it is not part of this fix.

In CalcualteSpeccPoints, ViewPoints is reallocated only when it is shorter than m_nSpecNo. If a later spectrum has fewer points, the array keeps its old length, and whatever iterates over ViewPoints, probably FilterPositionArray and the drawing code, sees leftover points from the previous spectrum. I reallocate whenever the length differs. That allocates slightly more often but keeps the array length equal to the point count. I should also check whether the overload that takes a Spectrum array sizes its points the same way.

Tests should pin down the following. With a Y range such as 100..300, a percentage label at 200 should read 50. Vertical captions at nDash zero should equal the wavelength at fScaleYMin. In vertical view with a bottom-left origin, GetYOnTime(fScaleYMin) should return DataRect.Bottom and GetYOnTime(fScaleYMax) should return DataRect.Top. A vertical chromatogram should produce populated ViewPoints. Loading a long spectrum and then a shorter one should leave ViewPoints with exactly the shorter length.